Closing the SPC request form currently unhooks and disposes its one-second and sixty-second timers. That teardown belongs to the form's normal disposal, not to Closing. Closing should simply stop both timers and detach the scanner handler, consistent with the other scanning form.

Today SpcRequestForm_Closing detaches OnScanData from m_Scanner. It then null-checks each of sec1timer and sec60timer, disables it, unsubscribes its Tick handler (OnSec1timerEvent or OnSec60timerEvent) and calls Dispose. Closing runs before the form is actually gone, and its CancelEventArgs means it can be cancelled. If that happens, the form stays open with timers that are already disposed and have no handlers, so they cannot be restarted. Disposal in Closing probably also duplicates whatever the form's own Dispose does with these timers, which still needs a look. The other scanning form gets the same change, so both forms behave alike.

I will keep the null guard on sec1timer, since it may not exist. I will disable sec60timer directly, relying on it always being created during setup; I still need to confirm that. A test should close the form and check that no Tick fires afterwards, that no exception is thrown, and that scans stop reaching the form.